The loop that scans the loaded assemblies for resource managers uses a truncated loop variable, `assembl`, which reads like a typo and is awkward to search for. Rename it to the full word so the code is easier to read and maintain. Behaviour stays the same.

The loop walks AppDomain.CurrentDomain.GetAssemblies(). For each assembly it asks for the manifest resource names. If a name contains "properties.resources", ignoring case, it takes the simple name from FullName, cut at the first comma, and adds ".Properties.Resources". It then builds a ResourceManager from that base name and the assembly. The loop variable is called `assembl`, a truncated word that looks like a mistake and makes the code harder to read or grep. Nothing is functionally wrong with it.

I rename the variable to `assembly` everywhere it appears in that loop: the GetManifestResourceNames call, the FullName read, and the ResourceManager constructor. This is a pure rename with no change in logic, so the probe read, the IgnoreCase setting and the list population all stay as they are. I should check that no other local in the enclosing method is already named `assembly`. A clash there would stop the build, and the compiler would catch it. No new test is needed. The existing behaviour of finding resource managers should simply keep passing.